The self-update client spells out fully qualified names in a handful of places: System.Diagnostics for starting the update helper and looking up its process, and DayZUpdater.Core for the private-directory helper. Elsewhere in the same code, and in neighbouring files, types are referred to by their short names. The mixed style makes these already dense lines harder to read and review. I want these references written the way the rest of the code writes them, with the update helper's launch, verification and cleanup behaving exactly as they do today.

Today the helper launch path builds a System.Diagnostics.ProcessStartInfo for the extracted UpdaterHelper.exe and starts it with System.Diagnostics.Process.Start. The cleanup of a finished transaction probes System.Diagnostics.Process.GetProcessById to see whether the recorded PID is still alive. Both ExtractHelper and that cleanup call DayZUpdater.Core.SelfUpdateStorage.EnsurePrivateDirectory on the helper's directory. Nothing is wrong with what these calls do. The long prefixes are just noise on lines that already pack a lot together, especially the one-line cleanup branch, and the surrounding code uses short names such as Path, File, FileStream and IOException. The same tidy-up is happening in related files, for SafePath in the profile storage and for the reflection types in the trust code, so this file should match.

The fix is to drop the namespace prefixes and rely on using directives. I would rather do that than add aliases or a wrapper, because the short names are the standard ones and nothing else needs to change. Before I do it I need to confirm that System.Diagnostics and DayZUpdater.Core are actually in scope for this file, whether through its own usings or through global usings. If they are not, I have to add them. The compiler will report it if I miss one.

The real risk is silent rebinding, not a build error. If the client's own namespace, or any imported namespace, declares a type called Process, ProcessStartInfo or SelfUpdateStorage, the short name could resolve to that type. It would only fail loudly if the signatures differed. I still need to search the project for such names, and SelfUpdateStorage matters most because it sounds like something a client-side namespace might define too. The qualification may have been there to avoid exactly that kind of clash. If a clash exists, I keep the qualified name for that one reference and leave it alone. I also have to check that System.Diagnostics brings in nothing that makes another unqualified name in this file ambiguous.

Behaviour must stay identical. The start info still sets WorkingDirectory to root, turns off shell execution and console window creation, and redirects stdout as before. The hash check and the VerifyEmbeddedHelper call still run before launch, and the IOException is still thrown when Process.Start returns null. The launch record still stores the PID and start time. GetProcessById still blocks deletion whenever any process holds that PID, and catching ArgumentException still means the PID is gone. The log messages and the deletion of the launch record are untouched.

Since the intent is a no-op, the important check is that the project builds and that each short name resolves to the same symbol as before. I can confirm that in the IDE or by comparing the referenced members. The existing self-update tests are worth running: helper extraction with CreateNew, launch-record writing, and the completed-transaction cleanup that both deletes the verified helper and leaves it in place while its process is running. They pin down that nothing shifted.